Every test class in the game's play-through suite builds its own copy of the same command strings: signing in or cancelling the login, starting the Basic world, and opening a user world in the Level Editor. Each also carries its own helper for splitting "show" replies. The copies have drifted. The Options tests keep the text before the first state line as entry 0, so their indices are shifted by one. The editor and event tests wait 60 frames after cancelling login, where others wait 300. I want one shared, consistent set that every test uses, so a change to a menu flow is fixed in one place.

Today AfterRunTests defines SignedOut, PlayBasic and a Shows helper that splits on lines starting with "state: " and skips the first piece. OptionsTests has its own Shows that does not skip, so its assertions start at shows[1]. EventTests and EditorTests each spell out the login-cancel and Level Editor steps inline, with only 60 frames after the cancel. The shared Play fixture is the natural home: every test already creates one, and its DataDir is already the place that per-run paths come from. So I'm putting the start-up strings there as public constants: SignIn, SignedOut, PlayBasic, EditUserWorld, plus SwitchToBob, which other tests probably want. Shows becomes a static method with the skipping behaviour, and WorldsDir becomes a property for the user's worlds folder. They are constants rather than methods, so callers can still build their own const strings from them, as OptionsTests does for its Options-screen prefixes.

Moving to a single Shows means OptionsTests' indices all drop by one, and its restart check can use Play.SignedOut. Editor and event tests now wait 300 frames after cancelling login instead of 60. That should only add slack, but I should rerun those tests to confirm. EventTests writes events.xml through WorldsDir. The existing assertions pin the behaviour down, and they must still pass once the indices are adjusted.